The world tests leave several behaviours unchecked. Nothing confirms that a static obstacle in the chase path is handled without an exception. Nothing checks that, once a fired rocket is gone, exactly one parented rocket remains. Nothing checks that a prop with two colliders takes blast damage only once. The tank test's lower distance bound is also too tight for its real braking distance. I want these behaviours covered so that regressions surface, and the tank check should match how far the tank actually coasts.

The soldier and chaser scenario currently runs "wait 7" with an empty field and only checks where the chaser ends up. I want to place a kinematic crate at z 8, 4 by 3 by 1, which is probably in the chaser's way. I also want to assert that the console output of that wait has no "exception" in it. The existing check that the chaser ends between 19 and 21 on z stays as it is, so the obstacle must not stop it from arriving.

For the tank, the test now accepts 27 to 30 m from the hero. The tank brakes at 30 m and rolls on about 3 m before it stops, so 27 is too close to where it actually rests. I'll lower the bound to 26 and add a comment with that reason, rather than change the braking code. The upper bound of 30 stays.

After the rocket hit, the test already checks that the fired rocket is gone and the target took damage. I'll add a check that exactly one Rocket in the scene still has a parent, which is probably the one still sitting on the launcher. This catches both extra parented rockets and a missing one. In the blast test I'll put a second BoxCollider on the near prop. The existing comment and the 0.75 factor stay the same, so the test now requires damage to be applied once per body, not once per collider. These are test-only changes; if any of them fail, the fix belongs in the game code, not in these assertions.